The hediff comp tests carry opaque prefixes in their method names, such as J30 through J38. The same codes leak into the ad-hoc def names and labels the tests register, such as "NY_J32", "NY_J33Gene" and "j33". These codes mean nothing to someone reading a test run or a failure report. They also risk colliding or getting out of order as tests are added. Test names and test-created def names should describe the behaviour or the comp under test. A failing test should be understandable at a glance, and no tracking scheme should need to be kept consistent.

Right now every fact in this test class is named with a sequence code followed by a description, like J30_AddThingDropsItemNearPawn or J34_DamageExplodeOncePerIntervalSparingPawn. The code adds nothing that the description doesn't already say. Some tests go further and bake the code into data. The blood extracter test sets the HediffDef's defName to "NY_J32" before adding it to DefDatabase<HediffDef>. The contagion test builds a GeneDef named "NY_J33Gene" with label "j33".

The cause is simply the naming convention, which ties test identity to a numbering scheme instead of to behaviour. Because the scheme is positional, inserting or reordering tests makes the numbers misleading. Numeric def names are also hard to trace back when they show up in a log or in DefDatabase errors.

I'll drop the prefix and keep the existing descriptive tail, so AddThingDropsItemNearPawn, BloodExtracter, Contagion, HurtConsume and the rest read as plain behaviour names. I won't invent fresh names for every test, because the tails are already accurate and keeping them keeps the change mechanical. For the def names I'll use descriptive strings tied to the test: "NY_BloodExtracterTest" for the extracter hediff, and "NY_ContagionExcludeGene" with label "contagion exclude" for the gene. The label says what the gene is for in the test, which is being the excludeGene on HCP_Contagion. I'll keep the "NY_" prefix so the defs are still clearly mod-scoped.

The main edge case is the defName passed to DefDatabase<HediffDef>.Add. It has to stay unique across the whole test session, because tests probably share a database. "NY_BloodExtracterTest" is specific enough that it shouldn't clash with a real mod def or another test's def, but that needs a quick search of the defs. Nothing in the assertions reads these names back as far as I can tell, so behaviour should be unchanged. I also need to check whether anything else references the old J-numbered names. Other test classes probably use the same J or similar prefixes and should get the same treatment for consistency. Any test filters, CI scripts or docs that select tests by these names would need updating too.

No new test is needed. This is a rename, and the existing facts remain the check. What matters is that the suite still discovers and runs every renamed method and that each one passes exactly as before. It is also worth confirming that the renamed defs register without duplicate-defName warnings when the whole suite runs in one process.